In the hammer pickup handler, the local holding the value 9 is named `hammerIdx`, which reads like an index. It is actually passed to the stats panel as the maximum hammer count. That misleads anyone reading or changing the pickup logic. The name should say what the value means, and behaviour should stay exactly the same.

When the "s_PickedUpHammer" event arrives, the handler sets a local to 9. It reads "TotalGatheredHammerCount", adds one and stores the new totals. It then calls HUDController.singleton.statsPanel.SetItem(gatheredHammerCountNew, hammerIdx, true). The 9 sits next to a gathered count, so it is probably the total number of hammers the panel shows against, not a position. Calling it an index invites someone to "fix" it as an off-by-one, or to reuse it for lookups. I'll rename it to maxHammerCount.

I'm keeping it a local and not moving it into a shared constant or InfoController variable. That would touch other code, and this is only a clarity fix. It's worth checking with a search whether the lines between the declaration and the SetItem call read the old name anywhere. If they do, they need the same rename. The value and the call order don't change, so behaviour is identical and no new test is needed beyond the pickup still updating the panel.